In MainScenceManger, the field named `flag`, used in the SHOW_BOAT_STATE branch of Update, gives no hint of what it tracks. Readers have to trace the touch loop to work out its meaning. Give it a name that describes its role, with behaviour left unchanged.

In the SHOW_BOAT_STATE case of Update, `flag` is set to true each frame. Then, if UIPopUpBk exists, the code walks the touches and sets `flag` to false on the first touch that `inArea` reports inside the popup background, breaking out of the loop. After that, the code only reacts to input when `flag` is still true and more than 1.8 seconds have passed since `time`. So the field really means "no touch landed on the popup". I am renaming it to say exactly that, `noTouchOnPopUp`.

A local variable would arguably fit better, since the value is recomputed every frame in this branch. But other parts of the class may still read the field, so I am keeping it as a member and changing only the name. Every use I can find sits inside this one branch. No logic, threshold or ordering changes, so existing behaviour tests are enough. If any other file referenced `flag`, it would fail to compile, which is worth checking with a build.